On the Tetra calibration-due-dates service page, a failed write to the instrument (for example, the instrument stops responding just before the due dates are saved) should not leave the wizard stuck or move on silently. The user should see an error message. The Next button should then offer "Retry" and keep the wizard on the same page. Once the instrument is back, retrying should save the due date, 90 days out, and continue. This behaviour needs test coverage.

I want a test that pins down how swpCalDueDatesTetra recovers from a failed due-date write. The setup uses one sensor calibration at index 1, level 100, result 0, and a matching data container. I simulate the dropout by setting d.Instrument to Nothing after Init and before clicking Next. The page probably shows a message box on failure, and that would block the test. So I add a shared helper, AnswerMessageBox, which polls Application.OpenForms on a Timer every 100 ms. When it finds a MessageBoxForm it sets DialogResult to OK and stops the timer. It is Friend Shared so other page tests can use it, and it returns the Timer so a Using block disposes it.

After the failed click I wait for btnNext to be enabled again. Then I assert two things: the button text equals the localized "Retry" string, and NextPage has not fired. Next I put the instrument back, click again, and wait for the move. Finally I check that Channel 1's CalDueDate attribute equals CalcSecs(Today.AddDays(90)). I check the stored value, not just the navigation, because a retry that advances without writing would be the worse bug. If the page does not currently switch the button to Retry, the page code needs a look and probably a change alongside this test.